When adding an export archive to the e-POP basket, PIVOINE warns that e-POP is not in the default directory and asks for its folder every single time, even after the user has already pointed to it. The chosen folder should be remembered so later additions go straight through and still hand the archive over to e-POP.

Right now btnAjePOP_Click starts with CheminEpop as an empty string, so it never consults the saved location. It falls into the "not in the default directory" branch and opens the folder dialog on every click. There is also a read/write mismatch. LireEPOP reads key "ePOP" in section "Export" of pivoine.ini, but EcritEPOP probably stores the folder under "Param"/"RepEpop"; I need to check that before relying on it. My fix is to have LireEPOP read "Param"/"RepEpop" and to seed CheminEpop with LireEPOP() instead of an empty string. I prefer this to adding a new setting because EcritEPOP's existing storage already covers it.

The test sets bTt_Valid, places an empty archive in export, presets fbdSvExp to an e-POP folder and clicks twice. It asserts the warning appears exactly once and that epop.ini's export/nomfic ends with the archive path. For that, the Dialogues helper has to accept a folder dialog through its AcceptButton rather than forcing Yes.